Asking for an installed-driver scan under the id of a job that is already waiting or running makes the scan run a second time. A repeated request should just hand back the existing job's id, so the scan runs exactly once.

In ScanInstalledDriversAsync the job is picked with GetRunningJob(id), falling back to InitNewJobResult only when nothing is found. Either way, execution carries on into the code below, which probably schedules and starts the job. So a second call with an id that is already registered reuses the existing job object and launches it again. The null-coalescing form hides that distinction. I want to split it: if GetRunningJob returns a job, return its Id right away. Only a fresh job created by InitNewJobResult should reach the start logic. Returning from inside the try should still release LockObject through the finally, as long as that block exits the monitor only when lockTaken is true. I need to confirm that.

The other scan and download methods probably follow the same pattern and may have the same flaw, so they need a look. To pin this down, I'm adding a test, SecondDriverScanUnderAWaitingJobsIdRunsItOnce. It calls ScanInstalledDriversAsync twice with one id while the first job is still waiting, and checks that the job executes once.